Importing a stock spreadsheet through evlavo54i, as wcm02l7 calls it, does not give the expected result. The branch quantities of the company's products should first be zeroed. Then each product listed in the sheet should take the initial quantity from its row.

The helper class that serves this procedure's cursors has no way to copy fetched rows into the caller's buffers. Without that, the selecting cursors probably leave the procedure's fields empty, so neither the zeroing pass nor the per-product update sees the real key values and figures. I am adding a getResults that reads each cursor's columns in order into the matching typed buffer slot. Cursor 0 gives two shorts, three decimals and a long. Cursor 2 gives a long, two shorts and three decimals. The other cursors are probably updates with nothing to read, so they need no case, but their definitions still need a look.

The column types have to match how each cursor's parameters and buffers are declared, or the casts fail at run time. A test should seed two products for a company. The sheet names only one of them, with a quantity of 4. The test should then check that this product ends at 4.0000 and the unlisted one at 0.0000.